Several view models that wrap an entity repeat the same hand-written pass-through properties, such as FromDate and ToDate on the crew cost recoveries search request. Each property reads and writes the entity, marks the model dirty on a real change and raises a change notification. This boilerplate is copied across classes and tends to drift. Callers should see the same public surface as today, and the two mandatory-date rules must stay. The hand-maintained part of each class should keep only logic that is specific to that class.

Today SeafarerRecoveriesSearchRequestViewModel holds three things side by side. It has IsFetchConsumed. It has the FromDate and ToDate pass-throughs, which return null without an entity; with an entity they write only when the value differs, call AddConditionalIsDirty, and raise the notification whenever the entity is non-null. It also has AddValidationRules, which adds two presence-only checks: "From date is mandatory" and "To date is mandatory". An empty string means valid, and the two dates are never compared. CargoEventDetailViewModel, BillInputsSalesInvResponseViewModel and SuspenseJournalResponseViewModel repeat the same entity-forwarding pattern for their own fields.

My plan is to make each class partial. The repeated entity-forwarding members and the date rules leave the hand-maintained part. IsFetchConsumed and the constructor region stay where they are. I prefer this to a shared base helper or reflection-based forwarding. Binding depends on real, named properties, and the existing RaisePropertyChanged expression style only works with them. A partial class keeps the public names and keeps the validation expressions compiling.

The main risk is missing or duplicated members. The other part of each class must define FromDate, ToDate and AddValidationRules with exactly the same behaviour. If it does not define them, any caller, such as the constructor chain the summary mentions, will fail to build. If a member is defined in both parts, the build breaks the other way. I still need to check who calls AddValidationRules, and that the summary comment stays accurate. Tests should pin down several things: the getters return null when there is no entity. Setting an equal value does not mark the model dirty, but it still raises the notification. Each missing date yields its message. Two present dates pass even when FromDate is later than ToDate.